Group details in the web API report OSType and MachineType using the model's enum member names. The web API has its own names for these fields. Several model OS types currently show up under their raw names, and machine types the web API doesn't know come through unchanged. Clients, including a PUT that creates a group and echoes the result, should see the web API's names. Machine types outside the set the web API knows should read "Unknown".

Right now this logic fills OSType from group.OperatingSystemType.ToString(). MachineType is set from ServerGroupType.Unknown.ToString() when the model group is missing, and otherwise from machineType.ToString(). So the response carries whatever the model enums happen to call their members, and those are not the web contract's vocabulary. The model's OS type also names several values alike, so the raw name is not what the web side expects. I'd rather not scatter switch statements or string tables through this logic. Instead I'll give both enums a single mapping to web names and call it at all four sites: the two OSType assignments and the two MachineType assignments.

The OS mapping casts onto a web-side enum. The machine-type mapping falls back to "Unknown" whenever the value isn't defined on the web machine-type enum, which covers values the web side doesn't know. That depends on the numeric values of the web enums matching the model's, and I should check that. A test should create a group over PUT with MachineType VM and OSType Linux, then assert that the response echoes those exact names.